After an InvocationService is stopped and started again, queued commands can run concurrently instead of one at a time. The old worker threads from before the stop apparently keep running beside the new ones. A restart should give strict one-at-a-time execution again, as a fresh service does.

Right now Stop nulls WaitQueue, disposes and nulls Queue, and only then sets Status to Stopped. It never sets WaitQueueAutoResetEvent or joins the workers. The wait-queue worker sleeps on WaitQueueAutoResetEvent with a 1000 ms timeout, so it can still be alive, and may read a null queue, when a following Start spins up new workers. The old queue worker may also not have seen Stopped yet. Two sets of workers then pull commands at once, which is why a restarted service can run queued commands in parallel. I'll set Stopped first, dispose Queue so a blocked Dequeue returns, set the event, and join both worker threads before nulling the queues and disposing the event. Each join is skipped when the current thread is that worker, so Stop called from inside a worker doesn't deadlock. Dispose should call Stop too.

The test starts the service, stops it, and starts it again. It then queues three 200 ms commands, waits up to 5 seconds for each, and asserts TestCommand.MostRunning is 1.